One test hand-writes the long sequence of factory commands that turns six draws into the Enterprise carrier and opens the fleet list. The same setup is now needed by new carrier tests in the ship house. The flow should be written once and shared by every test that needs the Enterprise. It should also hand back the fleet screen so tests can check what it lists.

Right now this reform test builds the Enterprise inline. It calls Factory.DrawAndOpenList with six draws, then switches to ShowAircraftCarrier and types the slider to 1. It exchanges, converts and builds through FactoryBlueMapItem0000. Finally it returns and opens the fleet, waiting for ShipItem002 before clicking ShipItem001. A new test about the fleet listing every ship with the carrier needs exactly this sequence, but with a different draw id. Copying fifteen commands would let the two copies drift apart if a panel name or wait target changes.

I'm moving the sequence into the Factory helpers next to DrawAndOpenList, keeping the draw id as a parameter. The helper returns the WaitFor result for ShipItem002, so a caller can assert on ship names in that screen. This test simply ignores the return value and carries on with ClickShip and the reform panel unchanged. The commands and waits stay the same, so this test's behaviour shouldn't move. The real check is that it still passes with id "1247", and that the new carrier test can use the returned screen.